The tree view's data-binding code has to treat a null or DBNull key or parent key in a consistent way. A row whose parent key is missing should become a child of the root. A row whose own key is missing should never be put in the id lookup. Adding a bound node with no id, or under a parent with no key, should quietly do nothing. Today these checks call a helper whose name reads like a value conversion, not a yes/no test, so the intent is unclear. The column-separator drawing during a resize also needs fixing so the file builds cleanly.

Several places in the binding code decide what to do with key values. When building the tree from the data source, a null parent id means "attach to Root", and only a non-null id is added to mapIdNode. When a single bound item is added, the same parent test chooses Root or a lookup. When a bound node is inserted, a null boundNode.Id or a null parent key makes the method return early. All of these use NullableValues.ConvertOrDefault as a boolean. That name describes turning a value into something else with a fallback, not asking whether it is missing. So the code reads wrong, and it probably does not match what that helper really returns.

I will swap every one of these calls for NullableValues.IsNullOrDBNull, keeping each negation as it is today. Both null and DBNull.Value must count as "no key". Data tables hand back DBNull for empty columns, and treating DBNull as a real key would put it in mapIdNode or send a lookup for a parent that does not exist. I am choosing a plain predicate over adjusting the conversion helper. The conversion may well be used elsewhere for real conversions, and overloading it with a null test would blur it again.

Separately, in the paint path, ColumnResizeBehavior exposes Column, and the drawing code calls it as a method. I am changing that call to property access. It is worth checking whether other callers of ColumnResizeBehavior use the same form. The file probably also needs the Enums namespace for types it refers to, so I am adding that using directive.

Tests should pin down three things. First, binding a list where parent keys are null, DBNull, or real values gives the right hierarchy, with null and DBNull rows under Root. Second, rows with a null or DBNull key are not registered as possible parents. Third, adding a bound node with a missing id, or under a parent with a missing key, leaves the tree unchanged. A resize drag should still draw the separator for the column being resized.